In the seating controller, three static fields use the `m_` prefix that the rest of the class uses for per-instance members: the auto-focus flag, the shared RCC vehicle camera and the character camera controller. Other statics in the same class use `s_`. Because of this, a reader can easily assume each vehicle holds its own camera and auto-focus state, when every vehicle in the scene actually shares them. Rename these fields so their names show they are static and match the class's existing convention. Behaviour must stay exactly as it is.

The class declares a few hashed animator parameter IDs as statics named `s_OpenCloseDoorBool` and `s_OpenCloseDoorParameter`. Next to them sit three more statics that use the `m_` prefix: `m_AutoFocus`, `m_VehicleCamera` (an `RCCP_Camera`) and `m_CameraController`. The real instance members nearby, such as `m_RCC`, `m_GameObject` and `m_VehicleAnimator`, use the same `m_` prefix. At a use site you cannot tell which fields are per-vehicle and which are shared across the scene.

That matters here more than usual, because the shared state is mutated in many places. During setup, the first vehicle that finds the `RCCP_Camera` captures its `TPSAutoFocus` value and deactivates it, and it caches the character `CameraController`. Later, one method saves and clears auto-focus, another restores it on non-server peers, and the camera-switch branch toggles the camera objects and target. A reader who takes `m_AutoFocus` for per-instance state would misjudge how two vehicles interact. For example, a second vehicle's switch to the RCC camera overwrites the saved auto-focus value that the first vehicle will later restore. Making the static nature visible is the point of this change.

I am only renaming, to `s_AutoFocus`, `s_VehicleCamera` and `s_CameraController`, which match the existing `s_` convention. Another option would be to turn them into real instance fields, which the old names almost suggest. That would change behaviour: each vehicle would run its own `FindFirstObjectByType` lookups, and the lazy null checks would no longer dedupe across vehicles. It also alters what auto-focus value gets restored. A third option, moving them into a separate shared camera holder, is a larger redesign that this cleanup does not call for. The task is to keep behaviour identical, so a pure rename is the right scope.

Every reference has to be updated consistently. That covers the null-checked lazy lookups during initialisation, the save-and-disable of `TPSAutoFocus` after the `Fix` invoke, and the restore guarded by `!IsServer && m_RCC`. It also covers the enable/disable branches in the camera-switch method. In those branches the local `cameraController` and `vehicleCamera` variables stay as they are, and only the static fields change name. `m_RCC` is a genuine instance field and keeps its prefix. The fields are private, so nothing outside the class should reference them. I still want to check for any reflection or serialization by name. Private statics are not Unity-serialized, so there should be no data migration.

No edge cases change, because no logic changes. That includes the case where the RCC camera is missing or inactive at setup, and the cached controller being null. If a reference were missed, compilation would fail rather than drift silently, because the old names will no longer exist.

For verification, a compile is the main check. Beyond that, a play-mode test should pin down the existing behaviour: enter a vehicle with the RCC camera enabled and confirm that the character camera controller is deactivated and `TPSAutoFocus` is false. Then exit and confirm that auto-focus returns to its prior value and the character camera is re-enabled at the vehicle camera's position. Running that before and after the rename shows nothing moved.